In the zoomed-in character confirmation path of ENKUIScaler, the local holding the button's selection Toggle is named `rad`. The name is unclear and suggests a radio control rather than a Toggle. Rename it so the code reads plainly, and leave behaviour exactly as it is.

When Jump or Submit fires and zoomInObject is set, the code looks up an ENKUICharacterButton on zoomInObject or its children. It takes that button's SelectionButton, a UnityEngine.UI.Toggle, into a local called `rad`. If both are non-null, it calls OnCharacterSelectionClick, sets the toggle's isOn to true, calls OnCharacterSelectionChanged, then OnClick. The comment above the block depends on that order. The name `rad` says nothing about what the value is, so I'm renaming it to `toggle` to match its type and the wording of the comment.

This is a rename of a method-local variable only. Nothing outside the block can see it, so no other file has to change. The null checks, the call order and the isOn assignment stay exactly as they are. I'll check that nothing else in the same scope is already called `toggle`. No new test is needed. A quick run through the zoom-and-confirm flow should still show the toggle going on before the change is reported.